The `User` class exposes its role through a misspelled `Rolecod` property, and its backing field is misspelled the same way. The constructor parameter is spelled `rolecode`, and a comment has to explain the mismatch. Callers should read and set the role through a correctly spelled `RoleCode` property so the naming is consistent and needs no explanation.

Right now `User` keeps the role in a field `_rolecod` behind a public property `Rolecod`. The constructor takes `rolecode` and assigns it through `Rolecod`, and a summary comment exists only to point out that the spellings differ. The truncated name is a typo. It makes the API awkward and forces that comment. I'll rename the field to `_roleCode`, the property to `RoleCode`, and the parameter to `roleCode`, matching the camelCase of the other members. Once the names agree, the comment has nothing left to explain, so I'll delete it. `Name` and `Session` stay as they are.

This is a breaking rename of a public property. Any code that reads or writes `Rolecod` still needs a look and an update. So does anything that binds to the property by name, such as serialization, reflection or data binding. Callers that pass the role by named argument `rolecode:` will also break. Behaviour itself doesn't change. A test should construct a `User` with a role and check that `RoleCode` returns the value given.